Applying a latitude or longitude bias in metres to an airport record moves the position only about a quarter of the intended distance. Offsets should move points by the true number of metres, so that placed objects land where they belong.

Today the latitude bias is converted to degrees as biasLat * 90 / 40000700. The longitude bias uses the same scaling and is then divided by the cosine of the latitude in radians. 40000700 is roughly the Earth's circumference in metres, and a full circumference spans 360 degrees, not 90. So every increment comes out a quarter of its proper size, and a 100 m bias shifts a point only about 25 m. The fix is to use 360 in both places. The cosine correction for longitude is already right and should stay as it is.

I am keeping the constant and the formula shape rather than switching to a different earth model. The spherical approximation is fine for small offsets. Near the poles the cosine tends to zero and the longitude increment blows up, but that is unchanged and outside this fix. Any callers or stored data that pre-scaled biases to compensate probably need a look. A test should check that 40000700/360 metres of latitude bias gives one degree. It should also check that the same longitude bias at 60° latitude gives two degrees.